Each test fixture (the desktop, drive/engine and add-in ones) carries its own copy of a polling "wait until this is true or fail" helper and its own in-memory configuration store. The copies have drifted apart. The timeouts differ, and one store converts values to strings and back while another returns them as stored. The shared test project already has equivalents, so each fixture effectively has two. The helpers should be consolidated so every fixture waits and stores settings the same way, and future fixes land in one place.

In this desktop fixture, a public static WaitFor polls every 100 ms and asserts after a 30-second deadline. There is also a private Values class, a ConcurrentDictionary<string, object> whose Read does a plain cast and whose Write removes the key on null. The drive fixture has its own WaitFor with a 60-second default that appends a static LastError to the failure message. It also has a string-backed Settings store that uses Convert.ChangeType. The add-in fixture has yet another WaitFor with a 30-second default, and its tests call AddinFixture.WaitFor. The common TestHost already has a WaitFor with a fixed 20 seconds, and a MemoryValues built on a plain Dictionary.

I'll make the common versions able to serve every caller. TestHost.WaitFor gets a seconds parameter defaulting to 60, because the drive mount was already given 60 and a shorter shared limit would only add flakiness. MemoryValues becomes a ConcurrentDictionary, since the fixtures' own stores were concurrent and the services under test probably touch configuration from several threads. Read returns the value directly when it already is a T. Otherwise it falls back to Convert.ChangeType with the invariant culture, which keeps the drive fixture's typed reads working even though values are no longer stored as strings. Write uses TryRemove on null.

After that, this fixture uses MemoryValues and TestHost.WaitFor, and its nested Values class and its own WaitFor go away. The other fixtures and the add-in tests (now importing CoreData.Tests.Common) switch over too. The drive fixture loses LastError, so its timeout messages no longer carry the last exception. Any other callers of the removed fixture WaitFor methods still need a look. A test of MemoryValues should pin down three things: a same-type round trip, reading a stored int as a long or string through the conversion path, and removal on null. The existing fixtures starting up within the timeout exercises WaitFor.